A new bill should only get a default list (fsjz) when it was actually opened from a list. Today that check compares the text of allFZZLID with "Null", so a Null value that prints under another name is treated as a real list. New-bill defaults, previous/next navigation and the title need to agree on what "no list" means.

When a new bill is set up, this code sets creator, date and group, and assigns fsjz from allFZZLID only when allFZZLID.ToString() differs from "Null". That tests a name, not a value. An enum member that shares Null's value can print under a different name, and renaming the member would also silently change the result. In either case the bill gets fsjz set to Convert.ToInt32 of a "no list" value. I'll compare against all.allFZZLIDS.Null directly. That follows the enum's value, so aliases of Null are excluded, and it avoids keeping a string literal in step with a member name.

The same string test also guards the fsjz filter in previous/next navigation, the title replacement, and another new-bill default that has no checkHasField guard. All of these need the same comparison so they agree. The allFZZLID field is declared in more than one part of the partial cls_base. Probably only one declaration should remain.

A test should check two things. Null, and any alias of it, leaves fsjz unset and adds no fsjz filter. A real list still writes its integer value into fsjz.